Running a script from the Scripts panel in the main window has to follow the same edition rules as the other command actions. A freeware user who presses Run should get the premium page and the image should stay unchanged. When the server setting enables command actions for freeware, the script should run normally. This needs a regression test so that the panel's behaviour cannot drift from the rest of the gated features unnoticed.

I want to pin this down through the real UI path, not by calling the script runner directly, because the gate probably lives in or near the panel's Run handler. So the test writes a throwaway script into `PosIpCtl_2010.MdlMain.AppScriptsPath`, with a Guid in the name so it cannot collide with anything already there. The script contains only "Negative", which must visibly change pixels. The test then finds the panel's controls under `CtlPosActionsManager1`, presses "Refresh" so the list picks the file up, selects it in the ListBox and presses "Run". Comparing a `Px` snapshot of the opened pattern before and after tells me whether the script actually ran.

The refused case asks for the premium page, and on a test machine with no browser that launch can throw a `ComponentModel.Win32Exception`. I catch that around the first click only; what matters is that the image is unchanged afterwards. For the allowed case I set `Photo_Pos_Pro_3.MdlMain.FreewareEnable_CommandActionsEnabled` to 1 and reset it to 0 in a Finally block, because it is shared static state and leaking it would break other tests. Then I assert that the pixels differ. At the end the test deletes the temp file and calls `CloseAllImages`, matching the other tests in this class. Whether the Run handler itself needs adjusting to honour the flag is something I still need to check.